Receipt printing for set meals and category headers misbehaves in two ways. First, the package header reads the package name with no null check, so printing can fail when no package is loaded. Second, a category header with no barcode picks up every ordinary line that also lacks a barcode, which inflates its subtotal. Receipts should print reliably and show correct per-category subtotals.

The package-group branch builds the "* name" header by reading Package.Name directly. The very next lines already read Package?.SellPrice defensively. That branch only runs for groups registered in CURRENTCOMBOGROPRODUCT, but Package itself may still be null, and then the template parse throws partway through. I'll read the name with a null-conditional as well. When Package is missing, the header then prints just "* ", which beats crashing the receipt. Falling back to placeholder text is possible, but an empty name fits the existing style closely enough.

For the category subtotal, the filter matches a bill item if its CategoryUId equals the header's or its Barcode equals the header's. If tit.Barcode is null or empty, every ordinary item with the same null or empty barcode matches, whatever its category. So I'll only compare barcodes when tit.Barcode is non-empty, and keep the intended cross-category barcode matching otherwise. Tests should cover a header with an empty barcode summing only its own category, a header with a barcode still counting a same-barcode item from another category, and a null Package not throwing.